The OFX reader type is a concrete class that code instantiates and subclasses, yet its name starts with the "I" prefix that C# reserves for interfaces. That misleads anyone reading or extending the record parsers. It should be renamed to drop the prefix, with behaviour unchanged.

Today the payee record builds its reader with `new IOfxReader(null, new object())` and keeps it in a private field. StatementCursor and MessageTagWriter derive from it and pass owner and context to its constructor. So it is a class, not an interface. The name makes every signature that takes it, such as ReadPayee, ReadPayeeResponse, and the OfxElementBase helpers ReadRequiredField, ReadField and ReadFieldValue, look like it accepts an abstraction when it does not. I could extract a real interface instead and keep the name. But that means choosing which members belong on it, and members like wf, wo, wQ and wS have unclear meanings. A plain rename to OfxReader is mechanical and changes no behaviour, so I prefer it.

Every reference has to move together: the field, the construction site, both subclass base lists, and each Read* method parameter, plus FindElementIndex's, across the record classes. Other files not yet checked probably reference it too, so I'll search the whole project for the old name. The main check is that the project compiles with no remaining uses of the old name. A parsing test, for example reading a PAYEERS response, should still yield the same fields as before.